When several models are checked for import and one of them is contextual, every model that comes after it is imported into the wrong tool, shifted by one position. Each checked model's data should land in the tool created for that model.

The loop walks SuaModelList in order and keeps an index i into ToolName. For each checked model it enters an inner condition. When that condition holds, which is the non-contextual case according to the existing comment, it opens the model file as a FileStream and calls ImportTalmeVoModelFromMemory with ToolName[i++]. So i only moves forward when an import happens. The comment assumes a contextual model has no tool name of its own. As I understand it, UnitTaskForAddTool creates one tool per checked model, contextual ones included, though I still want to confirm that. If so, skipping the increment for a contextual model makes every later model use the previous model's tool name.

The smallest fix is to pass ToolName[i] to the import and increment i once per checked model, outside the inner condition. Then the index tracks checked models whatever their type, and the contextual model's tool is simply left without an imported model. Unchecked models still do not advance i. I also update the comment to describe this mapping. A test should check a checked list with a contextual model in the middle, and confirm that the models after it are imported under their own tool names.